The tween pooling and end-callback code is cluttered with `as` casts that add nothing: the values already have the right type. The casts make readers wonder whether a conversion could fail and return null. They should go, with no change in behaviour.

Both pools are asked for objects through a generic `GetObj<T>()`, and each result is then cast with `as T`. The method that fills in `obj`, `easeType` and `key` also casts its result back to `TweenObjData` on return. The end-of-tween path passes `this as TweenObjIndData` to `funcOnEnd`, and since that code runs inside the class itself, this is an identity cast. I assume `GetObj<T>` already returns `T`, which would make every one of these casts a no-op. The code would not compile without the casts if that were wrong, so I need to confirm the pool's signature before removing them.

I prefer removing the casts to replacing them with direct casts, which would only trade one redundant conversion for another. The early `obj == null` return stays, because `AddObjData` reads `tod.key` and cannot take null. A test should check that a fetched pooled object comes back with `obj`, `easeType` and `key` set. It should also check that, once `dt` reaches `time`, `funcOnEnd` receives the same instance before `SetObjDataEnd` runs.